Several things in the viewer do not work. Picking another encoding for a text file leaves the text unchanged, and the encoding box is often empty. Dragging a zoomed GIF moves it the wrong way. After the window closes it stays in the clipboard viewer chain. Files ending in .html or .markdown are not shown as text. XML files open as plain text instead of in the XML viewer. Each of these should behave as a user would expect.

The encoding problem is the main one. The file is read once into _fileContent as a decoded string. The encoding-change handler takes that string, encodes it with the original encoding, converts the bytes to the target encoding, and decodes them with the target. That round trip returns the same text, so choosing an encoding has no visible effect. The real need is to decode the file's raw bytes again with the chosen encoding. I will keep the bytes in _fileBytes when the text file loads and decode them in the handler with targetEncoding. That leaves fromEn unused, and I remove the original-encoding lookup. The file is now read twice on load. Reading the bytes once and decoding them would avoid that, but I am keeping the current read path. If the handler can run before a text file has loaded, _fileBytes is null, so that path needs a check. A good test is a file saved in a non-UTF-8 code page: switching to that encoding should change the displayed text.

The empty encoding box happens because CreateEncodings assigns EncodingsViewModel after DataContext is set, and nothing raises a change notice. I will raise OnPropertyChanged for that property. In OnClosedWindows, RemoveHook is called but FreeHook never is, so the closed window probably stays in the clipboard viewer chain. I will call FreeHook instead, and RemoveHook's callers still need a look. For dragging, the start point is taken against border, but the move delta uses imageBorder, which is wrong for the GIF. The delta should use border as well.

In the extension table, HTML and MARKDOWN are each split into two entries, and TML, MARKDO and WN are meaningless, so I replace those with HTML and MARKDOWN. I also take XML out of the TXT table: this table is checked first, so XML never reaches the XML viewer. A test should confirm that .html and .markdown open as text and .xml opens in the XML viewer.